The property getters in the SilverSharp wrappers carry casts that do nothing, such as `(uint)` on fields that are probably already `uint`, `(void*)` hops, `(BOS_NODE)` on values that are already that type, and `(T*)0` where `null` would do. These casts clutter the code and trigger redundant-cast warnings. They should be removed without changing any returned value or behaviour.

In this file, the surface and mesh getters wrap native fields in casts that look redundant. `surface_rgb` and `mesh_rgb` call `new SS_RGB((uint)prim->rgb)` and `(uint)prim->mask_rgb`. `mesh_width_style` does `new WidthStyle((uint)prim->width_style)`, and `surface_pattern_number` returns `(uint)prim->pattern_number`. If these fields are declared `uint` in the `sdc` structs, which is likely since the same cleanup is being made across the sibling wrappers, the casts are no-ops. Removing them changes nothing at runtime and makes the getters easier to read. I still need to confirm the field types. If any field is `int`, dropping the cast would turn a legal explicit conversion into a compile error.

I am leaving the `rows` and `cols` casts on `((sdc.MESH_NODE*)prim)->ptsRows` and `ptsCols` alone. Those fields may be signed, and in that case the cast is a real conversion. The same kind of cleanup goes into the other wrapper files: curve, patch, symbol pointer arithmetic and the `OBJECT_NODE` implicit operator. The build must succeed with identical values. The best check is a test that reads these properties on a known mesh and surface and compares them against expected RGB, pattern and width/style values.